When the default module selector picks a module that the suite doesn't have, startup falls back to the placeholder "None" module rather than a usable one. The fallback should be the Service module, so startup always lands on a working module. The Service module must not go through the normal per-module initialization.

StartModule asks DefaultModuleSelector for a module. If the result is not in the modules collection, it returns GetModuleLogic(ModuleId.None), which is probably a placeholder with no real content. So an unexpected selector result leaves the suite on an empty module. I want the fallback to be GetModuleLogic(ModuleId.Service). That assumes a Service entry is registered in modules, which still needs checking. Otherwise GetModuleLogic may return null or throw, and that would be worse than today.

Initialize currently calls module.Initialize(this) on every module except None. I'm also excluding Service from that loop, because it should stay out of the per-module initialization. Its own setup should be confirmed separately, and whether anything else calls its Initialize still needs a look. The check in StartModule stays a simple membership test, and I'm not changing the selector itself.

Tests should cover three things:
- a selector result missing from modules yields the Service module;
- a valid choice is returned unchanged;
- Initialize skips both None and Service.